When a vehicle is still locked, its upgrade panels show a price and currency icon, which suggests the stat can be bought. The upgrade button is already disabled for locked vehicles. A locked vehicle's panels should show only its levels, with no price, so the store does not mislead players.

Right now UpdateStat ties the currency icon and the price text only to value < max. A locked vehicle below its maximum still gets a price number and a visible coin or zollar icon, even though btnUpgrade.interactable is already false because of vehicle.IsLocked. I want one condition, "can upgrade" (not locked and below max), to drive the icon, the price and the button together. When a stat cannot be upgraded because the vehicle is locked, the price text is empty. A stat at its maximum still reads "MAX". The level text stays as before. I keep "MAX" rather than blanking every non-upgradable case because it tells the player something true even on a locked vehicle.

The keys test already previews a locked FBI SUV before the unlock prompt, so that is the place to pin this down. The power panel should read "0/3", the price should be the empty string, and the currency icon should be inactive. The test runner also resets the scenes' first-menu state at start so each world builds the menu as a first visit. That probably keeps the sign-in loading circle handling predictable across tests.